The generated Ebx class files in the AudioLegacy partition put `global::` in front of every metadata attribute, including `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. That prefix makes the attribute blocks noisy and hard to scan. It also doesn't match how the rest of the code names these attributes. I want the attributes to be written without the prefix, with every argument value kept exactly as it is. Readers rely on these values: class meta, GUIDs, hashes, field offsets and field indices all feed serialization, so nothing about what they resolve to may change.

In ParameterFilterLinearNodeData, every attribute is spelled with the `global::` alias. This applies to the class-level `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "AudioLegacy")`, its `GuidAttribute` and its `HashAttribute`. It also applies to the triple on each property: `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The properties are the four AudioGraphNodePort fields at offsets 24, 32, 40 and 48, the float `DefaultOutputValue` at 56, and the two bools at 60 and 61. All the prefix does is anchor name lookup at the global namespace. It makes the attributes verbose and out of step with plain references elsewhere, for example the base type `AudioGraphNodeData`, which is written bare here.

The fix is to write each attribute by its simple name. Dropping `global::` changes only where lookup starts, and that is the risk. The compiler now searches from `Sdk.Ebx` outward through enclosing namespaces and using directives. If any of those scopes contains another type named `HashAttribute`, `GuidAttribute` or similar, the bare name could bind to it or become ambiguous. `GuidAttribute` is the one I'd check hardest, because System.Runtime.InteropServices also defines a `GuidAttribute`, and a using directive for that namespace in scope would collide. The attribute types presumably still live in the global namespace today, so the bare names should resolve to the same types. I still need to look through the project for same-named types in `Sdk`, `Sdk.Ebx`, or any imported namespace before relying on that.

I am deliberately not adding using aliases, and I am not moving the attributes into a namespace. Either would be a larger change than the readability goal needs. I'm also leaving the other `global::` qualifications alone, such as the `global::Sdk.Ebx...` types in `typeof` arguments and the fully qualified List types in sibling files. The goal is only the attribute names. I'm not changing `PointerRef` in this file, although the sibling LinkReceiveNodeData and LinkSendNodeData drop `global::Sdk.` from it, because it doesn't appear here.

The argument values must stay exactly as they are, and the doc comments spell out why: readers use this metadata. The class meta stays (ushort)49, (byte)8, (ushort)48, "AudioLegacy", and the GUID and the class hash 1020337599 stay as they are. Each field keeps its hash, its type code (16418 for ports, 16691 for the float, 16547 for the bools), and its offset. Most important are the mismatched field indices. In and Out are 0 and 1, ReleaseSpeed is 3 at offset 32, AttackSpeed is 2 at offset 48, DefaultOutputValue is 4, SkipFirstUpdate is 6 at 60, and KeepActive is 5 at 61. A careless edit could "tidy" that order, and it must not. I'll also keep the attribute order within each block, and the property order, as they are.

Other files need the same treatment: LegacySoundHandle, ConstantAssetNodeConfigData, ConstantFloatNodeConfigData, ConstantEnumNodeConfigData, LegacySoundGraphNodeWrapperSignalPortInfo, and the link node classes. Their argument styles vary. Some use casts, some use verbatim strings, and some use named arguments such as index=, offset= and flags=. I'll touch only the names and leave each file's argument style intact.

For testing, the build is the first check: it should compile with no ambiguity errors. Beyond that, a reflection test on ParameterFilterLinearNodeData would pin the outcome down. It should confirm that the resolved attribute types are the expected Ebx ones and not System.Runtime.InteropServices.GuidAttribute. It should also check the exact values, for example FieldIndex 3 with offset 32 on ReleaseSpeed and FieldIndex 6 with offset 60 on SkipFirstUpdate. A round-trip serialization of an instance, compared byte for byte against the earlier output, would show the layout didn't shift.